When I type a new port into the MCP settings form and close it, the port saved to the settings is not the one I typed. Whatever ends up in the port box when the form closes should be what gets saved and used the next time.

The port is a DevExpress SpinEdit in the connection table inside McpConnectionPanel. When someone types over it, the text changes key by key, but the editor's value probably stays behind until it is validated or loses focus. If the form saves settings from the editor's value when it closes, it writes the old or half-typed port rather than the full text on screen. Where exactly the store reads the port still needs a look. The fix I favour is to commit the edit before saving, so whatever the box shows at close is what gets stored. Watching every text change and parsing it myself would be the other way, but it copies work the editor already does.

The test should act like a person typing. It selects all the text, enters "5191" one character at a time through SelectedText, and then closes the form. It should check two things: the box still reads "5191", and a fresh VdmMcpSettingsStore loading from the same directory gives Port 5191. Checking that the text did not change guards against the fix rewriting or clamping what was typed.